The code is littered with redundant casts, such as nulls cast to a parameter type and values cast to types they already have. They make calls harder to read and review. These casts should go away everywhere, with no change in behaviour.

In this file, two places fetch the global display settings by calling DisplaySettings.GetSettingsInstance with a null cast to VHelperFile. One is the outline-building code, which uses it as the fallback when no mapQuality is passed. The other is DrawPathGeometry, which always reads the global instance. Both only compare LinkDisplay against LaneCategory.CenterLine to decide whether lane outlines or overlay pens are needed. The cast adds nothing as long as the null binds to the same parameter. The other files get the same treatment for their own casts.

The one real risk is overload resolution. A bare null is fine only if every other overload of GetSettingsInstance that accepts null takes a type VHelperFile converts to. Otherwise the call becomes ambiguous or silently binds to a different method, so I still need to check its declarations before dropping the cast. Nothing else in these methods changes. A test cannot observe this, so the check is that the build succeeds. Existing rendering tests in CenterLine and non-CenterLine modes should behave as before.